The PrintTests helper that reads rows back from the print database cannot work as written. It should take the folder holding kyuufu.ini and open 給付金印刷.mdb from that same folder, so the print tests can build and check what the screens wrote.

PrintRows reads the private mstrIni field of CIni情報 by reflection to get the full ini path. It then cuts that path back to its folder with Substring and LastIndexOf, and appends 給付金印刷.mdb. The character passed to LastIndexOf is an empty character literal, ""c. VB requires a character literal to hold exactly one character, so this probably stops the test project from compiling. Even if it did compile, it would not mark the folder boundary. The intended separator is the backslash. In VB a backslash needs no escaping, so "\"c is the correct literal.

I could use Path.GetDirectoryName with Path.Combine instead, but fixing the literal keeps the existing Substring style. The +1 keeps the trailing backslash, so plain concatenation still gives a valid path. If the ini path had no backslash at all, LastIndexOf would return -1, and +1 would make the prefix empty, leaving a bare relative file name. Paths that use forward slashes would not be split either. A test should confirm that the connection opened through mdlACPrin.cProvMdb succeeds against the mdb that sits next to kyuufu.ini and that it returns rows.